Several tests repeat the same steps to make a page load fail: set a page size above 100, which the site refuses, run one phone command, then clear the setting. The copies are easy to get wrong and hard to read. The tests should express this in one call.

Right now CategoriesTests and two places in FeedTests each write PostLimits as 200 into Function.Pref. They then run one phone command inside a try block and remove the key in a finally block. That finally matters: if PostLimits lingers, every later scroll or pull in the shared App fixture would also be refused. So the cleanup must happen even when the command throws. One FeedTests case also needs the screen text the command returns, because it asserts "txtBtn" on the pull.

I'll put a method on App that takes the command string. It sets the preference, returns the result of Phone.Do, and removes the key in finally. Returning the screen covers the assertion case. It does no harm to callers that ignore the result. App is where Phone already lives and where helpers like Drawer sit, so it fits better than a static test utility. I'll refer to Function through the Wordpress.Helpers namespace. The existing tests that pin this behaviour should keep passing unchanged: a failed page is asked for again on the next scroll, and a refused pull keeps the saved feed.